When a data load is run as a correction (Retificação) and a holder has a stored event whose receipt is not among the loaded return files, the event is still sent as a correction, apparently with an empty receipt number. Such a holder should instead be logged with the existing "DECLARADO NAO CONTEM NUMERO RECIBO" error and kept as an original, for movimento and previdência alike.

In the correction path, the code looks up the holder's stored event ID in dicionarioMovimentoIDEvento (or dicionarioPrevidenciaIDEvento), and the branch is taken on that lookup alone. Inside, it calls TryGetValue on dicRecibos with "ID" plus that ID and builds indRetificacao 2 with nrRecibo from dadosEvento.NumeroRecibo. If the receipt is not among the returns, TryGetValue sets dadosEvento to its default value, replacing the freshly constructed DadosEvento. The event is then marked as a correction pointing to no real receipt, and nothing is logged. I could test isReciboEvento inside the branch, but that would need a second copy of the logging. Adding the dicRecibos.ContainsKey check to the outer condition sends this case to the existing else. That branch already writes the error with the cleaned NI and name and leaves the event as an original. I'll update its comment to match and apply the same check in the previdência block.

For the test, the DataLoad helper needs txtRetornos set to a returns folder, since only a correction reads it. I'll load a row for a holder, 52800000198, with Retificacao checked. The test checks that the output contains the error line with that NI. It also checks that the movimento rows for that holder and declarant carry indRetificacao 1, at the count the test expects.